When the lance fighter dies in the pit and the player later returns to that arena through the pause menu, the new fighter starts out dead with a shrunken health bar. A later visit should bring a live fighter with full hp, so the arena stays playable.

In LancePlayer.Start, MaxHp simply takes the current static hp. The existing comment even notes that a lowered hp shrinks the health bar's maximum. Both hp and dead are static, and as far as I can tell nothing else resets them. So after a death in the pit, a fighter spawned on a later visit inherits dead and the low hp. I could reset them wherever the scene is loaded from the menu. But Start is the single place every fresh fighter passes through, so setting hp to maxHp and dead to false there, before MaxHp = hp, covers every entry path. Probably other code reads these statics mid-fight, and I need to check that none of it depends on the carried-over values.

The existing test already pins down that after dying the fighter stays dead: state "LDead", one LancePlayer(Clone), no dead UI. I'll rename it and extend it. After the death it presses Escape, clicks LoadMenu in the pause menu, re-enters through MGM AAWCR and waits briefly. Then it asserts LancePlayer.dead is false, the R state is empty, and the PlayerHpUi slider reads 3000.